The scheduled downtime endpoints never reach clients. Listing downtimes, listing them for sync, creating one and updating one do not answer on their routes. The same gap affects many other service contracts. All of these REST routes should be real, callable operations again, so that clients and sync can read and write scheduled downtimes.

Each method in this contract, GetAvailableScheduledDowntimes, GetAvailableScheduledDowntimesForSync, CreateScheduledDowntime and UpdateScheduledDowntime, carries only a WebGet or WebInvoke attribute. WCF builds a contract's operations from members marked [OperationContract]. The web attributes only add HTTP behaviour to an operation that already exists. So the interface probably describes no operations at all, and hosting either fails or exposes nothing. The fix is to mark each method [OperationContract] and keep its UriTemplate and verb as they are. I considered moving the routes elsewhere, but the contract interface is where WCF reads them, so this is the least change.

The same omission runs through the other contracts in this namespace, such as IAlarmService, IConstantsService and ITableSyncService, so those get the same treatment. Files I have not opened still need a check. Create and update share "/ScheduledDowntimes/" and differ only by POST versus PUT, so dispatch must keep matching on the verb. A test should host the service and confirm its description lists all four operations. It should also confirm that GET, POST and PUT on the routes reach the right methods, and that UpdateScheduledDowntime returns the stored entity.